The watermark bitmap builder repeats the same numbers in several places. The font's size and style are given once when the text is measured and again, as bare literals, when the text path is drawn. The outline width is written separately for the padding and for the pen. Right now everything happens to agree, but anyone tuning the watermark's size, weight or outline thickness has to find and change every copy. Missing one leaves glyphs clipped or the outline cut off at the edges. Each setting should be defined once, and the rendered watermark should look exactly as it does today.

In `BuildBitmap` I create a Segoe UI font at 72 pixels, bold, using `GraphicsUnit.Pixel`, and use it to measure `Text` so I can size the bitmap. Later I build the glyph path with `gp.AddString`, passing the literal style `1` and the em size `72f` instead of reading them from that font. The outline width shows up twice as well. The padding is `Math.Ceiling(7d) + 6`, and the pen is built with `7f`. The comment above the font admits the coupling: it says the pixel size "must match" the value passed to `AddString`. Nothing enforces that, though, and `1` only means bold because `FontStyle.Bold` happens to have that value.

For the font I will pass `(int)font.Style` and `font.Size` to `AddString`. That makes the font object the only place size and style are set. I considered pulling the size into its own constant, but the font already holds both values, and reading them back covers style too. Because the font is built with `GraphicsUnit.Pixel`, `font.Size` comes back in pixels, which is the unit I am already giving `AddString` as the em size. The outline width has no object to read it from, so a named class-level constant is the right place for it. I will use that constant for both the padding calculation and the `Pen` width. `Math.Ceiling` accepts the float through the double overload, and the padding stays 7 + 6, so 13 on each side.

Converting `font.Style` to int gives the flag bits. Bold alone is 1, so today's output does not change. If someone later adds italic, the combined flags carry through to the path on their own. I will rewrite the comment above the font so it says the path takes its style and size from this font, not that someone has to keep them in sync. The comment next to `DrawPath` still says "3.5 px", which is half of the current width. It will go stale if the width changes, so it probably needs rewording too.

Nothing outside `BuildBitmap` should need to change. A test should confirm the bitmap's width, height and pixels match the current output for the same fill and outline colours. A second check should change the font's size or the outline width and confirm the glyphs still fit inside the padded bounds without clipping.